When a report parameter's lookup list uses a display column that is not a text column, building the list fails, and labels from fixed-width text columns keep their padding. The list should load with clean labels for any column type. One row-transfer action also passes the wrong mode.

While building the lookup table, the loop adds each combo id together with a label read by `dr.GetString(1)`. It does this whenever `strDisplayFieldName` is set and differs from `strColumnName`. `GetString` only works on a string column, so a numeric or date display field throws and the whole list fails. A null probably throws as well. Padded char columns also come back with trailing spaces. I will read `dr[1]` and call `ToString().Trim()` on it. This turns any type into text, should give an empty string for a null, and strips the padding. The comment that warns about the string column no longer applies, so I will shorten it. A test should use a non-string display column, a padded char column and a null value, and check that each label is the trimmed text.

Separately, the handler that wraps `TransferRows` in a try/catch for `GARRERIAException` calls it with `true`. It should call it with `false`. I still need to read `TransferRows` to confirm what the flag does. I should also check that the other callers, probably including the opposite transfer action, use the value that matches their direction.